Across the codebase, values that are already strings get an extra ToString() call, or are wrapped in Convert.ToString, before use. This shows up in reading XML request fields, OuterXml and formatted numbers. The redundant conversions clutter the code and suggest a conversion is needed where none is. They should go, with no change in behaviour, including in the relationship-content lookups that parse FunID.

In this file, three relationship lookups read the FunID element with MinoLix.Util.Xml.XmlOperator.GetInnerText, call ToString() on the result, and pass it to Convert.ToInt32. Those lookups are GetRelationshipContent, GetRelationshipContentByRelationModel and GetRelationshipContentByRelationOperator. Other call sites assign GetInnerText results directly to string variables, which tells me it already returns a string. The ToString() only adds noise, so I'll drop it and pass the result straight to Convert.ToInt32. The same cleanup is needed in the other places doing redundant conversions: the XmlOperator field reads in BusinessPrimitive, OuterXml, Request["MainName"].Trim(), a Decimal format call, and the Convert.ToString wrappers around EMGet<String>.

The one edge case is null. If GetInnerText ever returned null, the current code would throw a NullReferenceException at ToString(). Without it, Convert.ToInt32 on a null string returns 0 instead, so a missing FunID would no longer fail right there. I'll check whether GetInnerText can return null before counting this as a pure no-op. The relationshipMode and relationOperator handling stays as it is. A test should check that a valid FunID still yields the same DataSet in each of the three paths, and should record how a missing FunID behaves.